The map screen only navigates to destination A. Destinations B and C are assigned in the Inspector, but nothing uses them, so picking either one on the map does nothing. Choosing B or C should point the navigation arrow at that destination, the same way A does.

Today MapUIController has a single public handler, SetDestinationA. It checks that navigationArrow and destinationA are non-null and then copies destinationA.position into navigationArrow.destination. The destinationB and destinationC fields exist and get populated, but no method reads them. The doc comment even admits that only A is wired, so the UI has nothing to call for the other two points.

I could add one parameterised method that takes an index or a Transform. The button wiring in the host code, though, binds each button to a parameterless callback, as in OnClick("DestinationA", mapUI.SetDestinationA). Two sibling methods that mirror SetDestinationA keep that pattern and make the Inspector and button hookups obvious. Each one keeps the same null guards, so a missing arrow or an unassigned Transform is silently ignored rather than throwing. Once the methods exist the stale comment goes, and the host must register the "DestinationB" and "DestinationC" buttons. A test should click each button and assert that navigationArrow.destination equals the matching Transform's position. It should also confirm that nothing changes when that Transform is null.